The basin grid's event handlers must build and behave the same under the older VB compiler used for the Mono build. Right now the null and DBNull guards in row deletion and before cell editing rely on one-line short-circuit conditions. Each guard should visibly protect the member access after it, so a missing row or an empty name cell can never throw. Deleting, cancelling and renaming must keep working as they do now.

Right now DG_Cuencas_UserDeletedRow exits when e.Row Is Nothing OrElse e.Row.IsNewRow. That covers Mono raising the event when the edit of the new row is cancelled. DG_Cuencas_CellBeginEdit copies the NomElem value into nomsubcuenca unless it is Nothing or DBNull, all in one negated OrElse expression. Both handlers only avoid a NullReferenceException because OrElse short-circuits. I want that ordering to hold under a compiler that may be stricter or less complete. So I'll split each condition into sequential checks. The deletion handler gets two early Exit Sub lines. The edit handler gets a nested If: the DBNull test runs only after the Nothing test passes. I could fold the check into IsDBNull or a TypeOf test instead, but that changes the form of the check while the goal is the plain same logic. A straight split keeps the behaviour identical. An empty cell still leaves the previous value in nomsubcuenca, as the comment says.

The same guard appears in the PT_Desag and Acuiferos deletion handlers, so those get the same split. FuncionesEspeciales uses LINQ, lambdas and ?. in BorraFilas and GuardaFilaNueva, so those move to plain loops and a small class with a named handler. That class must remove itself from Application.Idle with the same delegate it was added with. For tests I want to pin down a few things. A cancelled new row does not delete or save anything. An empty or DBNull name cell at edit start keeps the earlier name. The add, rename and delete flow still produces the expected APO_CUENCAS codes.